The rule for whether an occurrence can be picked in chapter 1 is written out twice: once in the "all used up, reset" check and once in the random-pick loop. If someone edits one copy and not the other, the reset and the pick disagree. I want one shared rule with unchanged behaviour.

Right now the same three-part test appears twice. An occurrence is out if its Chapter is not 1, if it is already in ExperiencedAlready, or if it is an ItemPickup while Globals.Inventory.Count equals Globals.InventorySize. The TrueForAll check looks at the element itself and its NumberInList. The while loop looks at Occuraces[n] and the index n. If these two copies drift apart, the loop can spin looking for something the reset check thinks exists, or the list can be cleared too early. I'll pull the test into a local function, Unavailable, that takes an index and call it from both places. That is simpler than keeping a lambda and an index-based copy side by side.

One subtlety: the reset check will then go through Occuraces[o.NumberInList] instead of o itself. That only matches if NumberInList equals each element's position in the list. The old check already mixed the two, using NumberInList for the ExperiencedAlready lookup, so this is probably a safe assumption, but I still need to check where NumberInList is assigned. A test should confirm that the reset fires and the picks come out the same as before, for a full inventory and for a non-full one.